In the ordered-statistics view, when I run a new search with different filters or pick a different period, the clients, grouped and articles tabs keep showing the data from the previous load. Those tabs should reload for the new filters or period.

Both the search path, after SetParametriFiltro(), and LaunchNewPeriodo(), after SetPeriodoSelezionato(), only move the user to the agents tab and load agent data. The other lists, ListaStatisticaClienti, ListaStatisticaRaggruppata and ListaStatisticaArticoli, probably keep a "data already loaded" state so that switching tabs does not trigger a reload. Because nothing clears that state when the filter or period changes, opening those tabs again shows stale results.

The simplest fix is to call ResetDatiCaricati() on all three lists right after the new parameters are set, in both entry points. The lazy load-on-tab behaviour stays as it is, and nothing is fetched eagerly. I still need to confirm that ResetDatiCaricati() exists on each list's view model and that it only clears the loaded flag and data. A test should check that after a new search or period change, opening the clients, grouped or articles tab loads data again using the new parameters.